The game-over and colour-pickup particle effects spawn with the wrong orientation, so they do not point the intended way. They should appear rotated -90 degrees about the X axis, as the code already tries to do, so that the effects read correctly on screen.

In PlyerController, both the game-over burst and the colour-pickup burst are instantiated with a rotation built as new Quaternion(-90, 0, 0, 0). That constructor takes raw x, y, z, w components, not Euler angles in degrees. The result is not a unit quaternion and not a -90° tilt around X; Unity probably treats it as something close to a 180° flip around X. That is why the particles come out facing the wrong way. The intent is plainly "-90 degrees about X".

The fix is to build the rotation with Quaternion.Euler(-90, 0, 0) at both call sites. I'm not hand-computing normalized components, because the Euler form states the intent directly and can't be mistyped the same way. Nothing else around these lines changes: the 2 s Destroy on the colour particle and the Invoke of AcitveColor stay as they are. It would be worth searching the project for other new Quaternion(...) calls with degree-like arguments. A check should confirm that the spawned particle's transform rotation matches Euler(-90,0,0).